In the list sync task, if a sync pass throws, the `syncing` flag is never cleared. Every later sync message is then dropped for the rest of the session, so local list changes quietly stop reaching the server. Separately, if the download callback throws, its completion source is never set and the awaiting caller hangs. A failure should just mean the next pass tries again.

Today the handler sets `this.syncing = true`, awaits `this.Execute()`, and resets `syncing` to false only when that await completes. While the flag is true, further messages are dropped rather than queued, so one exception from `Execute` leaves it stuck and no timer pass ever syncs again. I'll put the body in try/finally so the flag always clears. I'll also catch and swallow the exception, because nothing upstream of this handler probably does anything useful with it. The comments already rely on the next timer pass to catch up, and that is the retry. Rethrowing after the finally would risk an unobserved fault.

The download callback is an async lambda that resolves a `TaskCompletionSource<bool>`. An exception thrown while reading the response leaves `result` unset forever, and an async void lambda gives the caller no way to see the error. I'll wrap the body and, on failure, call `TrySetResult(false)`, not `SetResult`, since the result may already have been set before the throw. Tests should check two things: a throwing `Execute` still lets the next message run a sync, and a callback that throws partway completes the task with false.